The two static methods that write and read the EditorDetails ad configuration each hold the parsed XML document in a local variable with a generic or numbered name, and the two names differ. When reading or maintaining the save/load pair, it is not obvious that both work on the same EditorDetails document, and the numbered name suggests there are other documents around. I want the local document variable in both methods to have one clear, descriptive name that says which document it is. Nothing about what is saved or loaded should change.

SaveAdDetails builds a path to EditorDetails.xml under Application.dataPath plus "/Resources/" and loads it into an XmlDocument called xmlDoc. It then walks a long run of foreach loops, one per setting, each selecting nodes under "//adsetup/..." and overwriting their InnerText from a field on AdIDs, before saving the document back to the same path. GetAdDetails goes the other way: it loads the EditorDetails TextAsset through Resources.Load, parses the text into an XmlDocument called xmlDoc1, and copies the first match of each "adsetup/..." path back into AdIDs, parsing the int, bool and float fields as it goes.

Nothing here is broken. The issue is naming. "xmlDoc" says nothing a reader doesn't already know from the type, and "xmlDoc1" implies there is an xmlDoc0 or a second document nearby, which there isn't. Because the two methods are a matched pair over one file, using two unrelated names hides that link. I'm giving both locals the same name, editorDetailsDoc, which matches the "EditorDetails" name both methods already use for the file and the resource.

I'm limiting this to a rename. The methods invite bigger cleanups: the setter loops could be driven by a table of element names and accessors, and the getter could use SelectSingleNode rather than SelectNodes(...)[0]. I'm leaving those alone because each goes beyond a rename. SelectSingleNode returns null just as indexing into an empty node list does, and a table-driven loop changes the order and shape of the code other people already know. A rename can be checked by reading alone, and mixing it with structural changes would make that check harder.

The details that must stay exactly the same are the ones a careless edit might disturb. The save side uses the descendant form "//adsetup/..." and the load side uses the relative "adsetup/..." form. Those stay as they are, since changing either could change which nodes match. The invariant-culture handling stays too. LevelLoadTime and AdDelayTime are written with ToString(CultureInfo.InvariantCulture), and LevelLoadTime is read back with float.Parse using the same culture, so the stored value keeps a dot as the decimal separator whatever the machine's locale. The existing comment explaining that pairing stays next to the LevelLoadTime loop. The Load and Save calls and the Resources.Load cast to TextAsset keep their arguments unchanged.

Both variables are locals, so nothing outside these two methods refers to them. There are no other call sites to update, and no serialized field or public member changes name, so Unity scenes and prefabs aren't affected. I still want to search the file for any leftover xmlDoc or xmlDoc1 inside these methods after the rename, since a missed one would simply fail to compile. Other methods in the class probably have their own locals with similar names, and those are out of scope.

For testing, the useful check is a round trip that should behave identically before and after. Set distinctive values on every AdIDs field, including a fractional NextLevelLoadTime, call SaveAdDetails, make sure the editor has reimported the resource, call GetAdDetails, and assert every field comes back equal. Running that under a comma-decimal culture would also confirm the float handling survives. Since the change is purely a rename, a clean compile plus that round trip is enough.